During the module search, the program waits for the master to report a total module count of exactly 0 and never gives up. A master that keeps answering with an error hangs the search, and the window stays busy indefinitely. The wait needs a bounded end.

Today the search polls with Functions.Transmit(254, EB_GetModuleCountInTotal, ...) in a do/while loop. Each pass sleeps 250 ms and calls Application.DoEvents. The loop only exits when TransmitResult equals 0. Nothing caps the retries, so a master that never returns 0 keeps the loop spinning forever. DoEvents keeps the window repainting, but the search never finishes.

I'll add a short counter, wiederholung, that goes up on every pass. The loop will also stop once it reaches 40, which is about 10 seconds of sleeps. That is the smallest change and keeps the existing polling rhythm. I considered a timer or a timestamp check, but a count fits the fixed sleep. The code after the loop already branches on TransmitResult >= 0. So if the limit hits while the master still answers with a negative error, that branch is skipped and the search ends with no modules. I still need to check what happens if the last result is a positive nonzero value, because that would still enter the >= 0 branch. The comment above the loop has to describe the new limit. A test should pin down that a master which always errors ends after 40 polls, and that a master which answers 0 early exits at once.